The security-level manager has two readability problems. It returns bare numeric error codes, such as 50528527, 50528263 and 50528770, in several places instead of the named error constants used elsewhere. It also uses local names that mislead: a row called `row_`, and a file-name string called `szStoredSecurityLabelID` that is really a file name. The stored-label reader even names the temp directory "project full path". I want the codes to read by meaning and the names to say what they hold, with behaviour unchanged, so that the code can be maintained and searched.

The class currently returns raw integers from several failure paths. The user lookups return 50528527 in three situations: two matching rows that are both non-administrators, the default branch of the switch, and two or more rows in the single-row lookups. The ID allocation in the security-level add path returns 50528263 when `ECDataSetSupport.GetID` yields a value that, cast to uint, exceeds `Int32.MaxValue`. The two rank-check routines return 50528770 when the rank equals `PROJECTDB2SECURITYLEVEL_RANK`, equals `SYSTEMSECURITYLEVEL_RANK`, or equals the administrator level's `iRank`. A reader cannot tell what any of these numbers means without looking it up, and a grep for the error name misses these sites.

The fix is to return the matching `ECErrorDefine` constants: `ESDB2_USERMULTIEXIST_ERR`, `ESDB2_RECORDIDMAXOVER_ERR` and `ESDB2_SECURITYLEVELRANKOVER_ERR`. Before replacing anything, I still need to confirm in `ECErrorDefine` that each constant holds exactly the number it replaces. Callers may compare against the integer or show it, so a mismatch would silently change behaviour. A sibling workspace manager is getting the same treatment, with a literal in its catch block becoming `ESDB2_WORKSPACEADDFAIL_ERR`, so the constants follow a naming pattern that fits here. I prefer the existing constants to local named consts in this class, because one shared definition keeps every manager aligned.

The renames fix misleading names. In the routine that builds the search condition excluding administrators, `row_` holds the result of `GetProjectDB2AdministratorsLevelInfo`, so `rowAdministratorsLevel` says what it is. It feeds the " Not iSecuritylevelID = " filter in both the empty-condition and appended-condition branches. In `ReadStoredSecuritylevelXMLDB`, `szProjectFullPath` actually receives `GetProjectTempDirectoryFullPath`, so it becomes `szTempPath`. The neighbouring check functions already use that name. The string built from `iLabelID` plus "_securitylevel.xml" is a file name, not a label ID, so it becomes `szFileName` in that function, in `CheckStoredSecuritylevelXMLDBExist` and in `CheckTempSecuritylevelXMLDBExist`. The workspace code is being tidied in the same spirit, so the naming conventions should line up.

These renames are purely local. I have to replace every use inside each function. In the read function, the name is used in both `structuredUtil.Read` calls, the `dirUtil.WriteFile` call and the final `ReadXMLDB` path combine. A missed occurrence would not compile, so the compiler catches omissions. Nothing outside the methods can see these locals, so no other file depends on them.

Edge cases stay as they are. The `(uint)(iRet) > Int32.MaxValue` comparison, the rank conditions and the `2 <= dr.Length` check are not touched. Only the returned value's spelling changes. The odd indentation before `structuredUtil.Exists` can stay, and the call's ignored return value is outside this change.

For tests, I would pin the error values. A lookup that hits two non-administrator rows should return the multi-exist code and equal 50528527. Adding a level with rank equal to the administrator rank, or to either reserved rank, should return 50528770. Reading a stored security level for a label should still produce and read the same "<id>_securitylevel.xml" file in the temp directory, from the "_storedhdb" storage. A search with and without a user condition should still exclude the administrator level's ID.